The portal's scrolling sprite effects snap to the world vertical axis at x and z of zero, whatever the portal's placement. A portal placed anywhere else shows its effects in the wrong spot. The effects should scroll vertically in step with the portal wherever it stands.

Right now the loop in PortalFxAnimation reads each fx sprite's world y, adds Time.deltaTime * speed, and wraps it by subtracting maxHeight when it goes past the limit. Then it writes back a world position of (0, yPos, 0). That drops each sprite's own x and z and pins it to the world origin column. It also compares a world y against maxHeight, so the wrap height depends on where the portal sits vertically in the world. A portal at y of 10, for example, would wrap every frame. The comment even notes that the sprites stay on the world vertical axis, which is the cause of the problem.

I'll switch to localPosition. I read it once, advance and wrap its y, and write it back with the original local x and z. That makes both the offset and the maxHeight wrap relative to the parent, probably the portal itself. The parent's rotation and scale then apply to the scroll offset for free.

Setting world x and z to the portal's position would fix only the horizontal placement; the wrap height would still depend on where the portal sits in the world. A test should place the portal away from the origin and check two things: each sprite keeps its local x and z, and its local y stays inside the wrap range.